When a wrong PIN uses up the last remaining try, the device wrapper still reports itself as merely unauthenticated. It only shows BootLocked or FullLocked after the next attempt comes back with a blocked status, so the UI can't show the lock right away. The wrong-PIN result on the try that causes the lock should leave the auth state as BootLocked or FullLocked, for both authenticate and change PIN.

Right now, in both AuthenticateAsync and the change-PIN path, an ErrPinInvalid only records `_remainingTotal` from `ex.PinFailure` and returns WrongPin or WrongCurrentPin with the session and total counts. The auth state moves only when a later call hits ErrPinAuthBlocked. The change-PIN path then sets BootLocked; the authenticate branch probably sets the matching state too, though that still needs a check. The hardware already tells us about the lock in the failure info: RemainingTotal is 0 when the device is fully locked, and RemainingSession is 0 when only this boot is locked. So the state is known one call earlier than we act on it.

I'll add a small helper that both ErrPinInvalid branches call. It checks RemainingTotal == 0 first, because a full lock outranks a boot lock when both counters hit zero at once. If PinFailure is null, or both counts are above zero, the state stays as it is. The return values don't change: the caller still gets WrongPin with the counts, now (0, 5) or (0, 0) where before the next call returned BootLocked or FullLocked. The tests should assert that WrongPin(0, 5) leaves the state at BootLocked. After that, the right PIN should still return BootLocked(5). They should also assert that WrongPin(0, 0) leaves the state at FullLocked before any reboot.